The PIO assembly tokenizer no longer builds against the current language-service and lexer APIs. The line scanner, its classifier, the token-kind enum and the native token struct have all been renamed or reshaped, and the service's user-types accessor has changed too. As a result, PIO files lose their syntax highlighting. The highlighting should work exactly as it did before: comments, labels, directives and the first-column instruction keyword, plus the embedded `% c-sdk { ... %}` block scanned as C with user types. The colour indices must still match the language service's colorable items.

The tokenizer runs the default scanner over each line and walks the tokens it gets back. A `;` turns the rest of the line into a comment. A `:` clears everything before it and emits one label token from column 0. A `.` swallows the next token as a directive. A leading `%` followed by `c-sdk` opens a multiline block, which is flagged with `MultilineBlockMask` in the local state. The first token of any other line is a keyword and the rest are operands. Inside the block, a second scanner built with the service's user types lexes each line as C, until a line containing `%}` closes it. Every piece of this now uses names that the host no longer provides: `LineScanner`, `CharClassifier.TokenType`/`Token`, `TokenKind`, `GetUserTypes`, and the lowercase fields on `NativeTokenInfo`. The old category enum also appears to be gone.

The fix is a faithful port onto the new surface, not a redesign. The scanner becomes `Lexer` and its line method becomes `GetPreprocessorTokens`. Its token and type enum live in `Lexer2`, with `Start`, `End`, `Type` and `GetText` replacing `StartPos`, `EndPos`, `ThisType` and `GetUntrimmedText`. `TokenKind` becomes `TokenClass`, and the user-type list now comes from `GetLexerSettings`. I could chase wherever the old category enum moved to, but its values are just the 1-based indices into the service's ColorableItems list: Identifier, Keyword, Comment, String, User Types. Declaring a small private `TokenCategory` enum with those five values keeps that tie visible right where the numbers are used.

The trap is in `NativeTokenInfo`. Before, `type` held the numeric colour index and `color` held the token kind. Now `Color` holds the colour index and `Type` holds the `TokenClass`. So in `MakeToken` and in the block's switch, the category goes into `Color` and the class goes into `Type`. The final loop that retags the last operand must compare `Color` against 1 and then set `Color` to 5. Mixing these up would still compile, because both are typed loosely enough, and it would quietly paint everything wrong.

The enum members inside the C block don't map one to one. Comments stay comments. The old Preprocessor/Directive/Constant group maps to `PreprocessorDirective`, `IncludeDirectiveArgument`, `StringLiteral` and `CharacterLiteral`, coloured as preprocessor with index 4. The old Keyword/UserType group maps to `Keyword` plus `PreprocessorMacro`, with index 2. The fallback is still text with index 1. I'm not fully sure `PreprocessorMacro` is where the new lexer reports user types, so that needs a look. The initial token type was `Normal` and becomes `Whitespace`, which I'm assuming is the neutral starting state.

Edge cases also need care. Inside the block, the lexer state is read from `(localState & 0xFFFF)` and written into each token's `State` shifted left by 24. So the new `Lexer2.TokenType` values must still fit in those bits and round-trip through the cast. That is worth checking against the enum's definition. The punctuation checks compare whole token text against `;`, `:`, `.` and `%`. If `GetText` trims differently from `GetUntrimmedText`, or the new lexer splits punctuation differently, those checks could stop matching, so I want to confirm its behaviour. The `c-sdk` detection keeps using `basicToken.End` as the search origin, which matches the old `EndPos` meaning provided `End` is still exclusive. `MakeToken` relies on that when it subtracts one.

A test should lex a small PIO snippet and pin down several things. A `;` comment should run to the end of the line with colour index 3. A `label:` line should yield one token from column 0 with index 5. A `.directive` should become one token with index 4. The first-column instruction should get index 2, and the last operand should be retagged to 5. A `% c-sdk {` line should set the block bit. C lines inside the block should get comment, keyword and preprocessor colours from the custom lexer, and the `%}` line should emit a keyword token and clear the state.